Once the jump-pause menu has been used, pausing stops working. After Replay, Main Menu or Awards, the next time the player reaches the level the pause button does nothing, because the "already paused" state survives the scene load. Pause should work again on every load of the level, and pressing it twice in one scene should still show only one menu.

`GOUIButtonScript.pauseBool` is static. `Pause` only acts while it is false, and nothing sets it back before the next scene load. So after Replay reloads scene 5, or the player goes to menu 1 or awards 2 and comes back, the flag is still true and `Pause` returns without doing anything. The current test misses this. Each iteration calls `World.Fresh`, enters scene 5 and adds a new `GOUIButtonScript`, so every button is tested from a clean start. Probably that also hides the leftover static.

I could reset the flag inside `Replay`, `MainMenu` and `AwardsButton`. That covers only those paths, and any other way of loading a scene would still carry the flag over. Clearing it in `Awake` ties the reset to each load of the script itself, which is the real lifetime we want. I'll update the doc comment to match. If a scene ever holds more than one instance, a late `Awake` could clear the flag while the game is paused. That probably doesn't happen here, but it is worth checking.

The test should set up the world once. A `sceneLoaded` hook attaches a new `GOUIButtonScript` whenever scene 5 loads. The loop re-enters scene 5 only when a button has left it. Calling `Pause` twice must still leave a single `JumpPause(Clone)`, so repeated calls in one scene stay no-ops. After each button, the test checks the target scene index, that no `JumpPause` object remains, that audio is unpaused and that `timeScale` is 1.